The comment on the expiry-date label in the intro view is wrong: it says the "{00}" in the format string pads numbers to two digits, which misleads anyone who edits that binding. The teal badge colour is also written twice as long fractional literals that are hard to read and to match against a design. Both should read clearly without changing what users see.

expDateLabel binds "expDate" with the format "Expire date {00}". The comment claims "{00}" pads a numeric value to two digits, but in a composite format string the digits before any colon are the argument index, so "{00}" is just index 0 with no format spec. The bound value therefore shows in its default string form after the prefix, and null still gives an empty label. I only correct the comment; the format string and what the label shows stay as they are. Padding was never happening, so nothing visible depends on the old wording.

The badge StackLayout and the frame around it both use new Color(0.2352…, 0.4549…, 0.5019…, 1). Those fractions are 60/255, 116/255 and 128/255, so Color.FromRgb(60, 116, 128) gives the same teal at full alpha and is readable. Using the same value in both places matters, because the comment says the 3-unit padding blends into the frame only when the two colours match exactly. Other views probably repeat this teal as fractions and still need a look. A test should assert that both backgrounds equal the old fractional colour, and that the label text is "Expire date " plus the default string of a DateTime, or empty for null.